The custom scrolling panel in the print controls is hard to read because of its variable names. In the release-snap logic, the drag handler and ArrangeOverride, unrelated values all share the names `num` and `temp`: an average item length, a projected landing offset, the current pointer coordinate and a running child position. There are also casts that do nothing. Anyone working on the snapping or fade behaviour has to trace each value to learn what it means. Please make the code say what it means. Scrolling, snapping, layout and fading must behave exactly as they do now.

Here is what the code does now. On release, if the pointer moved in the last frame, the panel divides `_totalItemExtent` by `InternalChildren.Count` into `num`, the average item length. It takes the last-frame movement times 10, applies it to `LocationOffset`, and divides by `num` into `temp`. It rounds `temp` and multiplies it back by `num`, then clamps the result between 0 and `DesiredSize.Width - _totalItemExtent` (Height in the vertical case) before assigning `TargetOffset`. The drag handler reuses `num` as the current mouse X or Y to compute `_speed`. ArrangeOverride reuses `num` again as the running sum of desired widths or heights, and each child's `ChildLocationProperty` is placed at that sum. So one name carries three unrelated meanings across the file. The comments already try to explain what `num` and `temp` stand for, which shows the names are not doing their job.

The fix is to rename only, with no change in behaviour. In the release path, `num` becomes `averageItemExtent` and `temp` becomes `landingOffset`. In the drag handler, `num` becomes `mousePosition`. In ArrangeOverride it becomes `nextLocation`. I am renaming rather than restructuring because the cleaner alternative would alter the logic that snapping depends on. That alternative is to pull the duplicated horizontal and vertical projection into a shared helper that takes an axis. It is tempting, but it belongs in a separate change where the behaviour can be checked on its own. The comments that quote `num` and `temp` in their worked examples have to be updated to the new names, or they will point at variables that no longer exist.

I also want to remove the casts that do nothing. `InternalChildren` is a `UIElementCollection`, and its indexer already returns `UIElement`, so `(UIElement)InternalChildren[i]` changes nothing. The fade code computes `ItemWidth` and `ItemHeight` with `(double)` casts on both operands. The release path does the same division with no casts at all. Dropping the casts is only safe if `_totalItemExtent` is a double. If it were an integer type, the uncast division would truncate, and the fade scale would change for fractional averages. It is probably a double, because the release code already relies on that, but I will confirm the field's declaration before I remove those casts.

A few edge cases stay exactly as they are. The division by `InternalChildren.Count` in the release path has no guard for zero children. The same is true in the fade code. I am not adding guards or changing those paths in this pass, and the renamed expressions keep identical operands. In ArrangeOverride the local is reset to 0 after the loops, which has no effect on later calls because it is a local variable. I am keeping that statement so that this change stays a pure rename.

In the same pass, the exception logger gets descriptive names for its entry text and the two-days-ago index. The touch gesture handler loses its `(FrameworkElement)` casts before `FindManipulableParent`. For that one I should make sure `SourceElement` is already typed so the call still resolves to the same overload. Otherwise the cast was doing work and has to stay.

A test should pin down the numbers that appear in the comments. Take items totalling 500 across 5 children, a `LocationOffset` of -130, and a 3 px last-frame move. The result should be a `TargetOffset` of -200, and it should be clamped at 0 and at `DesiredSize - _totalItemExtent` in both orientations. Arranging children of widths 80, 120 and 100 should still place them at 0, 80 and 200. The fade values at a few offsets should also come out unchanged.